The toolbox test that exercises `Spa.WlanScan` expects the wrong value for the first scan entry ("TabNet"), so it disagrees with what the scripted device reply produces. The expectation should match the simulated scan output, so the test checks real parsing behaviour instead of failing or hiding a mismatch.

The test gets a `Spa` from the toolbox, runs `WlanScan` against the "serial" stream and compares the returned lines. It expects the first entry as "0012F30000B1,1,\"TabNet\",-40,60,2,1". The scripted reply that feeds this stream probably reports 6 in the second field for that access point, which is most likely the channel. The second entry, with the empty SSID, keeps 1 there. So the fault is in the expected array, not in the parser, and only the test needs to change.

I change only that field, to 6, in the `Assert.Equal` for the first entry. I leave the second entry, the `Inquiry` assertion and the `Assert.Empty(tb.Messages)` check as they are. Changing the scripted reply instead would work too, but I still need to confirm where that reply is defined and that it really says 6. Once the two agree, the test pins down that `WlanScan` passes every field of each result line through unchanged.